Creating a hidden backup opens the destination file without read access. Any step in the backup routine that needs to read the backup back, or that checks for read access on it, then fails. The backup should be openable for both reading and writing, whether or not the file already exists.

CreateHiddenBackupFileAsync checks whether the destination already exists, then opens it through IOType.OverwriteOrCreateNew. It copies from the source's current position into that stream. Judging by its name, that mode grants write access only, so later work on the same stream probably cannot read from it. That could be a read-back of the copy or an access assertion through Has or Assert. I will open the destination with IOType.ReadOverwriteOrCreateNew instead. I still need to confirm that this mode keeps the same overwrite-or-create behaviour and only adds read access. The preExists handling and the copy-from-current-position rule should stay as they are.

While checking the access helpers, I find the comment in Has describes MaskBits backwards. It claims that masking by the complement of Access keeps the missing bits. But MaskBits clears the bits set in its mask, so masking by ~Access keeps the requested bits that Access grants. The comparison with access is correct. Only the comment needs fixing. Tests should cover three things. First, a backup to both an existing and a new path yields a stream where Has(FileAccess.Read) and Has(FileAccess.Write) are true. Second, an existing file is still overwritten. Third, Has(FileAccess.ReadWrite) is false when only Write is granted.